In the administration table output, every second row (rows 2, 4, 6 and so on) gets two class attributes on its tr element, "row" and then "row row_odd". That is malformed markup, and browsers or parsers may drop the striping class. Each row should carry exactly one class attribute, "row row_odd" on the even rows and "row" on the others.

Right now the tr writer always emits a class attribute with "row". Then, when rowIndex % 2 == 0, it starts a second class attribute with "row row_odd". The comment even admits to the duplicate. An element with two attributes of the same name is not well-formed. Depending on the writer and the consumer, this either fails or keeps only one value, so the odd-row styling cannot be relied on. The cause is that the attribute is written unconditionally before the parity check.

I would rather make a single choice per row than try to append to an attribute that is already open. So the if writes "row row_odd" and an else writes plain "row", each with its own start, string and end, all before StartElementContentUnchecked. The striping still follows rowIndex across pages and groups, and I keep the comment but reword it to match. A test should render several rows and check two things: each tr has exactly one class attribute, and the values alternate, with even rowIndex getting "row row_odd".